When a policy carries a company-specific unique row (for example an "ACME.Discount" row under the auto package), the AL3 export does not produce it correctly. The unique row should become its own group, nested under the policy record, carrying its raw data. The policy record itself (5BPI, with its policy number) must keep its own data. Today the unique data lands in the wrong place, so carriers lose their custom groups and the policy record can be damaged. I want the export fixed, plus a test that covers a stand-alone company unique row and proves both records come out intact.

In the company-unique pass, the converter walks the CompanyUnique link. For every row whose GroupName is not "com.SISUnique", it calls clsAl3.AddNew with the current level plus the first four characters of the raw data. That returns a new level key, sAL3NLevel. The next call, clsAl3.ValueSet(sAL3Key, "7UNQ01", sCUData), then writes the raw data under sAL3Key, which is the key of the parent record, not the group that was just created. So the new group, 9ACM in my case, stays empty, and the unique's raw data is written onto whatever record sAL3Key names, very likely the policy record. That explains both symptoms: the custom group carries no data, and the policy record can lose its own fields. The fix is to pass sAL3NLevel to ValueSet so the data goes into the group AddNew created.

A second spot needs care. After building 5BPI, the code checks clsQueueLocal.XLink.RecordCount() == 0 and, if so, falls back to the first-pass link in clsQueue5BPINested so later groups still have a policy row to anchor to. If the main link for 5BPI is null rather than empty, that check throws. This is probably what happens with a minimal config that has only a policy number field. I'll treat a null link the same as an empty one. The fallback was written for exactly the "nothing found" case, and null is just another form of nothing found.

While in this file I also want to fix the watercraft search. It calls MoveNext on the new link before checking EOF. Its own comment says this makes the pass read the row after the starting position, so the first matching watercraft is skipped, and a link with a single row reads as empty. I'll check EOF first, then MoveFirst inside the guard. That guard also keeps MoveFirst from ever running on an empty link.

The test fixture needs changes too. PolicyXSet currently builds an empty PackageInfo table and an empty CompanyUnique table. A unique row hangs off the package node, and Convert is called with "AUTOP", so I'll give the package a single row with NodeID 100200001 and LOBCd "AUTOP". I'll let callers pass CompanyUnique rows as a params array of object arrays, forwarded straight to Table. Existing tests call PolicyXSet() with no arguments, so their unique table stays empty and their behaviour should not change. I should still check that adding the package row doesn't shift any of their expectations.

The new test uses a tiny config with only the 5BPI relation and its PolicyNumber field, and a one-row hierarchy with 5BPI at level F1. The unique row has GroupName "ACME.Discount", so it is not filtered out as an SIS unique, and its raw data starts with "9ACM". The test should assert three things. The first record is 5BPI and still shows "PA-55" at position 31 for 25 characters, which is the guard against the old overwrite. The next record is 9ACM and carries the reference "5BPIF10001" at 17 for 10, placing it under the policy record. That same record's nice field at 31 for 13 is "ACME DISCOUNT", which proves the data reached the new group.

One edge I'll leave alone: SIS uniques still skip this path entirely because of the "com.SISUnique" check, and this test doesn't touch them.